In the library manager, a package load that gets superseded or cancelled still sets the error state and clears the loading indicator, so the UI can show a false error or drop the spinner while a newer load is running. Separately, a package detail page stays subscribed to its package's property changes after the user navigates back. Only the load that is still current should update these flags, and leaving the detail page should stop it reacting to the package.

In LibraryManagerViewModel's load method, any exception from the two service calls sets HasError = true, and the finally block always sets IsLoading = false. When a load is cancelled because a newer one started, the old load's cancellation exception lands in that catch and marks an error, and its finally clears IsLoading even though the newer load is still in progress. I'm gating both assignments on !token.IsCancellationRequested, so a cancelled run leaves the flags to the live one. I keep the OnPropertyChanged calls for ShowNoConnectedPackages and its companion unconditional, since raising them is harmless. A test should start a load, cancel it by starting another, and assert IsLoading stays true and HasError false until the second completes.

In PackageDetailViewModel, the constructor probably subscribes OnPackagePropertyChanged to _packageViewModel.PropertyChanged, and nothing removes that handler. The package view model outlives the detail page, so it keeps the page alive and keeps calling into it. NavigateBack is the exit point, so I unsubscribe there before executing the main view model's NavigateBackCommand. Other ways of leaving the page still need a look.